The startup code that builds the shared forms still creates the old DVD, CD and Info classes. Those forms now exist as DvdLabelForm, CdLabelForm and AboutForm, and ProgramManager's fields now expect those types. Startup must create the renamed forms so the project builds and runs again.

Right now the startup Init method fills ProgramManager.frmDVD, frmCD and frmInfo by calling new DVD(), new CD() and new Info(). ProgramManager now declares those fields as DvdLabelForm, CdLabelForm and AboutForm, so these assignments no longer type-check. I only need to swap the three constructor calls to the new names. I could leave the field types alone and add aliases, but that would keep two names for each form, so I'll use the new classes directly. Bluray and Settings keep their names and their lines stay as they are. The file also has a using directive for DruckStudio.Transform, which nothing here seems to need any more, so I'll remove it.

Other places that still use the old names, like casts or designer partials, need a search too. A test should confirm that after ProgramManager.initForms the three fields are non-null instances of the renamed forms.